When a request fails inside the Security API controllers, clients get the full exception text back, including stack traces and inner exceptions. Callers should instead get a fixed, generic error message. The response structure should stay the same so existing clients keep working.

Every catch block in this controller hands `ex.ToString()` straight to the caller. The first action puts it in the `data` field of an anonymous object next to `status = "error"` and `message = "exception"`. The later actions pass it to `ResolveApiResponse("error", "exception", …, null)` for REST requests, or return it as a bare JSON string for everyone else. The same pattern appears in the sibling controllers, each with its own field names, so I'll apply one fixed string, "An error occurred while processing the request.", everywhere. I'm using a constant rather than `ex.Message`, because the message alone can still carry internal paths or query fragments.

I'm only touching the payload. The field names, the `IsRESTRequest` branching and the "error"/"exception" markers stay as they are, so clients that branch on them are unaffected. Once `ex` is unused it may trigger compiler warnings, and the diagnostic detail is no longer visible anywhere. I still need to check whether something logs these exceptions. A test should force an exception through both the REST and non-REST paths. It should assert that the body holds exactly the generic text with no stack trace, and that the surrounding status fields are unchanged.